Refreshing the general ETL statistics leaves behind rows that carry no application. For types the refresh itself produces, such as group-enterprise and operational-status, old application-less rows (including ward-level ones) survive, and every refresh adds another copy, so totals grow each run. A refresh should replace those rows the way it replaces per-application rows, so that repeated refreshes give the same figures. Rows of types the refresh does not produce, like cooperative-member, must stay.

RefreshAsync takes a set of application ids, recomputes the statistics and saves new ETLGeneralEntity rows. The existing test already shows that a stale total-statistics row for AppB is dropped while an unrelated cooperative-member row with no application is kept. My guess is that the clean-up only matches rows whose ApplicationId is among the refreshed ones, so rows of types like group-enterprise or operational-status that are saved without an application are never removed. Their sums then grow on every run. I need to look at exactly how the delete is scoped and which of the produced types are written with an empty ApplicationId.

I'll widen the clean-up by type rather than drop the application filter altogether: for each type the refresh writes, rows with no application are removed as well. Clearing every application-less row would wrongly delete the cooperative-member row the test expects to keep. In the test I seed a group-enterprise row with no application, a WardCode of "20101" and a value of 99, then refresh a second time. For both group-enterprise and operational-status the summed values grouped by Paramater1 and Paramater2 must equal what the first refresh returned. This shows that the old seeded row is gone and that a second refresh adds no duplicates.